Right now any connected client can send the leaderboard reset request, and the server wipes everyone's standings back to their current totals. Only the host or an admin should be able to restart the standings. Otherwise an ordinary player can erase the board whenever they like.

RPC_Reset runs on the server and treats every caller the same. For each entry in Players it rebases BaseKills (and probably the other base counters) to the current totals, then publishes. Nothing checks who sent NfLb_Reset. The fix belongs in the handler itself, because gating only the client-side Interact path would still let a modified client call the routed RPC directly. The rule is: accept the call when sender equals ZNet.GetUID(), meaning the host. Otherwise look up the peer with ZNet.instance.GetPeer and require ZNet.instance.IsAdmin on the socket's host name. If the peer lookup returns null, the request is ignored.

The test extends the existing reset scenario. It registers a fake peer with uid 7 whose ISocket reports a non-admin host name. It switches the routed RPC UID to 7, invokes NfLb_Reset, and restores the UID. Damage must still be at least 7, proving the call was ignored. The later host-driven reset must still zero the standings and deaths.